When a passenger is edited and saved, the form closes and the passenger list refreshes even if one of the saves failed or was rejected. A missing gender shows an alert, but the form still closes and the user's entries are lost. A missing title makes the passenger save fail and close the form without any message. Failures that come back with no server response can hit a null reference where an error alert was expected. Saving should keep the form open, with its entries, whenever any part fails. Gender and title should each give a clear alert when missing.

Right now the save command runs SavePassengerDetail, SavePassportDetail, SaveAdditionalDetail and SaveFrequentflyerDetails together under Task.WhenAll inside the loading dialog. Each one catches its own exceptions and returns a plain Task. WhenAll therefore always completes. Then the code refreshes the previous PassengerDetailsViewModel through LoadBookingClients and leaves the form. The gender check in SavePassengerDetail shows "Please select gender", but it only skips that one save. The page still closes and the user's entries go with it. A null SelectedTitle throws on .Value, and the exception is only logged. To the user, the form just closes.

The root cause is that the four saves give no way to report success. I'll have each one return Task<bool>. It returns true when the API reports Result, and false on validation failure, on a null or unsuccessful response, and in each catch block after logging. Task.WhenAll over Task<bool> gives a bool array. If it contains false, I return before the refresh and navigation, so the form stays open with whatever the user typed. One alternative is to run the saves one after another and stop at the first failure. That changes the concurrency the comment describes, and the other saves are independent, so I'll keep WhenAll. Another alternative is to throw from the saves and catch in the command. That would break the "each catches its own exceptions" design and risks a single unhelpful error. Returning flags is the smaller change.

For title, I'll add an explicit check after the gender check that shows "Please select title" and returns false. I'll also drop the comment that expected the null to throw. The existing comment says the other saves still run when gender validation returns early, and that stays true. With validation failing, the passenger save is skipped but the passport, additional and frequent flyer saves still go to the server. That is existing behaviour I'm not changing here. The form just no longer closes.

Edge cases: every `response.Message` inside a `response == null ||` branch dereferences null. That applies in the three saves and in the load path near the top, where a failed load awaits DisplayAlert before OnBack. Each becomes response?.Message. SaveAdditionalDetail shows no alert on failure. It still returns false, so the form stays open silently in that case. That is worth a look later, but I'll leave it. If two saves fail, both alerts fire, since DisplayAlert isn't awaited in the saves. The early return happens inside the `using` for the loading dialog, so the dialog is still disposed.

While in this file I noticed the meal type load caches response.AllMealType under the "GenderList" key. That would clobber the gender cache with meal types, so it should be "MealTypeList". I should check any reader of that key elsewhere to be sure nothing expected meal types under "GenderList".

Tests should cover both validation paths. With a title but no gender, Save shows "Please select gender" and the form still shows the typed first name after the alert is dismissed. With gender but no title, Save shows "Please select title" and the entries also stay. A failed passenger load should show an Error alert and, after OK, return to the Passenger Details list. That also confirms the null-safe message no longer crashes.